Dividing a curve by a step that fits its length exactly drops the end point: a 10-unit line divided by 2 should give 0, 2, 4, 6, 8 and 10, but 10 is missing. Separately, ordering curves into a chain goes wrong after a curve is kept in its own direction.

The divide routine steps a parameter in a do/while loop, adding parameterStep after each pass, until it is no longer below enVal. After the loop, tempVal is one step beyond the last parameter used, so it is at least enVal. The closing check compares that overshoot with enVal. When the step divides the range exactly, the overshoot equals enVal, the difference is zero, and the end point is never yielded. The comparison should use the last parameter actually visited, tempVal minus parameterStep. Then the end point is added unless that last parameter already lies within ShortCurveTolerance of enVal, which also avoids a duplicate when rounding lands just short of the end. A test should pin down the exact case, a 10-unit line divided by 2, and should also cover a step that does not divide the range evenly.

In the curve-chaining loop, the branch that appends c unchanged to finded_curves does not move point forward. The next match is therefore searched from a stale point. Setting point to c.EndPoint() fixes that. I should check that the other branch already advances point in the same way. A similar missing prev_end update after appending a non-line curve elsewhere probably needs the same fix.